The code documents its methods with XML doc comments (/// <summary> blocks), while the rest of the project is moving to plain line comments. The convention is mixed and the tag blocks take three lines to hold one sentence. The wanted outcome is plain // comments with the same wording, so the style is consistent and the files are easier to read.

In this file, Program's Start, Command, Run and Touch each carry a three-line summary block around a single sentence. Start builds the first scene and runs the first frames. Command runs one command and the frames after it. Run runs one command. Touch simulates a finger going down, moving and lifting. Nothing in the lines suggests the comments feed generated docs. I keep each sentence word for word and only turn the block into one // line. Behaviour does not change: Engine.SceneBuilder, RunFrames and the Run/Command return values stay exactly as they are.

The same conversion is under way in other files, such as FlurryManager and StoreController. There, multi-line summaries become several // lines with the same text. I don't rewrite the wording in this file. The one exception is StoreController's class summary, which was shortened, and I don't want to do that here. No test can pin down comment style. The check is that the project still builds and that the simulated commands behave as before.